The SDK entry point and its config are now called PPLSDK and PPLSDKConfig, but gameplay code still calls through the old CYROTO name. Every caller, including user item handling, should use the new name so the project builds and has one consistent SDK reference.

In this handler, Initialize reads the account id from CYROTO.AccountId, falls back to "NoId" when it is empty, and subscribes OnPlayerProgressStoreChange to CYROTO.PlayerProgressStoreChangedEvent. OnPlayerProgressStoreChange also captures CYROTO.AccountId as the old id before the save-and-reload merge. All three references have to point at PPLSDK. I could keep a forwarding CYROTO shim or a using alias instead, but that keeps two names for the same SDK alive, and the sibling files are being moved to qualified PPLSDK calls, so I do the same here.

I keep this purely a rename: the "NoId" fallback, the captured hearts and timestamp, and where the subscription happens stay as they are. The duplicate subscription on repeated Initialize calls still needs its own look later. Other callers need the same treatment, for example the debug canvas, analytics, purchasing helpers, UserItemController's config lookups, and files that import the CYROTO namespace. Any remaining uses should probably be found by a search. A check should confirm the project compiles with no CYROTO references, that the account id falls back to "NoId" when empty, and that a progress store change still reaches the handler.